The UI source files carry a long, copy-pasted block of using directives, and many of those namespaces are never referenced. The clutter hides each file's real dependencies, produces IDE and compiler noise, and couples files to namespaces they don't use. Each file should import only what it actually needs.

This file's header repeats a boilerplate block that many UI files share. It imports com.zenmera.framework.graph, the LittleEmpire2.GameLogic.UI.Action family (including WindowAction and WdgAction), Base.Guide, Base.Res, Base.Res.Cityscape and Base.Delegate. As far as I can tell, nothing in the body uses types from those namespaces. The ones it does rely on stay in place: System, UnityEngine, DataSystem, GameLogic, GameLogic.UI, ResMgr, Sound, Util and the proto config namespace. I'm only pruning directives. No code changes, so runtime behaviour can't change.

I'm not switching to global usings or regrouping imports, because that would blur which file needs what. The risk to watch is an extension method or attribute that a removed namespace supplies without being named in the body. The compiler will catch that. The same cleanup runs across the sibling UI and LogicFrame files. No test is needed beyond a clean build of the project with no new errors.